Window view prefabs sit directly in Resources/UI, next to folders like UI/Atlas. They should live in their own UI/UIPrefab subfolder so the UI resources stay organized. The window manager and the UI tests must still find every window there.

Right now UIManager.ViewPath is "UI/", so a window named in GameUIDefine loads from assets/Resources/UI/<name>.json. The tests follow the same layout. RepoAssets walks up from the base directory until it finds assets/Resources/UI/CommonMsgBox.json. TestAssets writes its stub window JSON files into a temp Resources/UI folder. Once the views move to UI/UIPrefab, those lookups would miss. RepoAssets would fail to find the repo and throw DirectoryNotFoundException, and the temp fixtures would land where the manager no longer looks.

I'm changing the one ViewPath constant to "UI/UIPrefab/" rather than adding prefixes at each load call. AtlasPath stays as it is. The doc comment on UIManager needs the new path too. In the tests, both the marker file RepoAssets searches for and the folder TestAssets creates must point at UIPrefab. Any other code that builds view paths by hand still needs a look. A test should confirm that a window written only under UI/UIPrefab opens, and that the real CommonMsgBox is found there.